The trade test in the shop job tests, which exchanges medals for the card the server adds, is skipped today. It breaks on the held/needed top label, because UpdateLabeTop expects labelTopBg and labelTopObj to be named "Bg" and "Obj" under a panel of their own, as they are in the scene. We want the test to run. It should also check that the top label shows the medals held against the ten needed, both before and after the exchange, so that the trade screen is covered end to end and not just in part.

Today TradeExchangesItemsForTheCardTheServerAdds carries a Skip. UpdateLabeTop destroys every child of labelTopBg's parent except "Bg" and "Obj". The engine puts each field's object, named after the field, under the scene root. So the label update cannot work as it does in the scene. The skip reason says exactly that. Other files in this work probably change how the engine names and parents these field objects, though that still needs a look. Once the top label works, the skip can go, and I would rather have the test assert the label than only survive it.

The test already reads the medal manageId and the medal count before the trade. I want it to fetch labelTopList from the trade scene and play until that list holds exactly one entry. Then I check its UILabel text: "交換メダル所持数 " plus the held count plus "枚 : 必要数 10枚". After the exchange I check the same text with ten fewer medals. Using Single() at that point also pins that the refresh leaves one label, not a pile of leftovers. The ten is hard-coded in the string because it is what the label shows. The assertions on what the server kept still use info.needList[0].num.

This test reads a private field. Each test class has its own copy of the reflection helper Field<T>, and they differ slightly: two throw MissingFieldException, one throws ArgumentException, and two use DeclaredOnly. Instead of keeping this file's copy, I drop it and import GameRun statically, so Field<T> comes from GameRun. That probably means one shared helper now lives in GameRun. SocialJobTests and BattleLinkTests make the same switch. BattleLinkTests moves from its untyped Field to the generic one, which removes its casts. The removed copy here was also what used System.Reflection; I should check whether the file still needs that import.

An edge case is timing: the label is built over frames. That is why I wait with PlayUntil, capped at 300 frames, instead of reading it right away. The test should keep ending with EngineHost.Exceptions empty.